Scene builders and tests get prefabs from a separate name-to-object table that the scene code fills as it creates each prefab and clears when scenes are registered. The game itself loads those same prefabs by name through the asset registry. That leaves two lookups to keep in step and one more piece of static state. Wiring a scene, or spawning a dropped weapon in a test, should return exactly the object the running game would load for that name. There should be no extra cache to fill, clear or keep in step.

Right now `Scenes` holds a static `Dictionary<string, GameObject> Prefabs`. `Register` clears it, then calls `MakePrefabs`. Each call to `Prefab(name)` passes the object from `Host.MakePrefab(name)` into the dictionary. Every scene builder reads from that table: the barrel and turret explosions, the bomb site, the helicopter soldier, zombie head, blood and meat, bullets, ragdolls, UI rows, the network manager's player object. The tests read it too, for example to spawn "DroppedAK". The comment on `Prefab` already says a prefab is an asset registered by its name for `Resources.Load` and `PhotonNetwork.Instantiate`. So the game finds these objects through `Resources.Load`, and the dictionary is a second record of the same thing.

I'd rather have scene wiring ask the same source the game code uses. Then a reference put into a component is, by construction, what a runtime load would return. I plan a small helper that returns `(GameObject)Resources.Load(name)`. Every `Prefabs[...]` read becomes a call to it, and the dictionary, its `Clear()` and the `System.Collections.Generic` using all go. `Prefab(name)` then just returns `Host.MakePrefab(name)`. Keeping the dictionary and checking it against `Resources.Load` would only add more state. Making the dictionary the source for runtime loads would mean changing how the game code loads things, which I don't want to touch.

There is one edge case. A missing key in the dictionary throws right away. `Resources.Load` of an unknown name probably returns null, so a typo could now pass silently into a field. Ordering still holds, because `Register` runs `MakePrefabs` before it registers any scene. Lookups that call `GetComponent` on the result, such as the shop row and the server button, will still fail quickly on a null. Plain field assignments will not, so it's worth checking that every name used matches one that `MakePrefabs` creates. Names built at run time, like the bullet argument to `Gun` or the "Rocket"/"KitGrenade" choice, need the same check.

Every scene file that reads prefabs has to change, along with the tests that use `Scenes.Prefabs`. A test should pin down that an asset fetched this way is the same object the scene components hold, and that it instantiates into a working item. The existing drop test, which creates a "DroppedAK" and reads its `ItemInfer`, already exercises that path. The mission-based tests should still build their scenes with every prefab field non-null.